On the employee grid in the organisation settings form, typing a new employee on the grid's new-row line and then saving does not give one clean new employee row under Mono. The grid adds extra or duplicate rows. Typing a code and a name on that line, tabbing between cells and saving should store exactly that one employee in the selected department, with the default password.

The employee grid dgv_Emp is bound through ghbranempviewBindingSource, and nothing currently handles that source's position. Under Mono's DataGridView, when the user starts typing on the new-row line, the grid calls AddNew on the source and takes the resulting row as its own new-row line. When the current position follows onto that row, the grid calls AddNew again. When the row is later ended, the grid adds a second grid row for it. So one typed employee turns into stray rows. The moment to catch this is PositionChanged. If AllowUserToAddRows is on and dgv_Emp.Rows.Count equals the source's Count, the grid has no separate new-row line, so I end the edit at once. I turn RaiseListChangedEvents off while doing so, which holds back the second ItemAdded. Then I toggle AllowUserToAddRows off and on to put the new-row line back below the row.

I'd rather not change how the grid and binding are set up, or do the work in grid row events. Those events fire after Mono has already called AddNew twice. The handler has to be wired to PositionChanged in the designer file.

A test should click the new-row line's code cell, type a code, Tab to the name cell, type a name and save. It should then check that the grid shows exactly the existing code plus the new one, that the database holds the new employee in the selected department, and that its password is the encrypted "123456".